Loading the settings file currently rebuilds whatever object types the file names, even ones the program itself never writes there. A settings file that holds a foreign type, such as a Version object in the calculator list, still loads. The wanted behaviour is that loading accepts only the kinds of objects that saving produces. A file holding anything else should fail to load: the load-failed event fires, the loaded event does not, and settings stay empty. Files the program has saved, including drivers' point data, must keep loading as they do today.

Today LoadSettings creates a plain BinaryFormatter and casts the result of Deserialize straight to SettingObject. Nothing limits which types the stream may name, so any type that .NET can resolve gets built. A Version placed in the calculators' inner ArrayList, for example, goes through the save and load cycle without complaint. The goal is to make the loader reject types that SaveSettings never writes.

I could switch to a different serializer, but that would break every settings file already on disk. Checking the object graph after Deserialize returns is too late, because by then every object has already been constructed. The formatter's Binder hook is the right place: it runs before each type is bound. I'll set a private nested SerializationBinder on the formatter. Its BindToType resolves the name with Type.GetType and throws a SerializationException when the type is null or not on the allowed list. I expect that exception to reach the existing failure path in LoadSettings, which the test will confirm.

The allowed list has to match what saving actually writes. That covers the program's own assembly, the Renmevik.Drivers assembly and any Renmevik.Drivers.* assembly, plus primitives, enums, string, Guid, decimal, DateTime and ArrayList. Arrays are checked by their element type. Generics are allowed only when they are List<> and every type argument is allowed. There is also a less obvious group. CustomModbus points keep an ItemChanged handler, so the stream contains EventHandler and Type, along with DelegateSerializationHolder, its DelegateEntry, and MemberInfoSerializationHolder. Those three names are matched by full name within the core library's assembly. Any other generic, such as a dictionary, will now be rejected, so I still need to confirm that no settings or driver type serializes one.

The tests should pin down both directions. The existing round-trip test must keep passing, which shows that ordinary settings still load. A new test adds a Version to Calculators through get_InnerList, saves, and loads into a fresh SettingManager. It then asserts that LoadFailed fires, Loaded does not, and Calculators ends up with a count of zero.